When the player walks from one help sign straight to another, the picture does not reliably switch over. Today the old picture is only dismissed once no sign is within reach, so moving between two nearby signs can leave the first picture up. The picture should slide away whenever the sign in reach changes, and the new sign's picture should follow. This needs tests, along with a check that the water tap crank starts and stops the sea. The tower-top teleport test should also stop failing when the tower grows.

In the state update, the code finds the closest HelpSign within m_helpSignDistance. If one is in reach, it calls HelpManager.Instance.show with that sign's image on every frame. Otherwise it calls hide. The state does not remember which sign it was showing, so going from sign A to sign B never calls hide. The fix is to keep the current sign in a new field, m_helpSign. When the sign in reach differs from it, including a change to or from none, I call hide and store the new sign. Then, as long as a sign is in reach, I keep calling show with its image. This relies on show waiting until the previous picture has slid away. I believe HelpManager behaves that way, but I should confirm it before depending on it. I prefer this to calling hide and then show in the same frame on every switch, because it keeps the sequencing inside the manager.

For the test, I create a sign 100 units above the player and run frames until the private m_image on HelpManager, read by reflection, equals "HelpEat". Then I move the sign 5000 units away and wait until the image changes. The same test places a WaterTap beside the player and presses Up. That press must toggle WaterTap.On. If the tap ends up off, I press Up again so it is on. Over 30 frames the sea level must drop, because positive y is down. A final press must turn the tap off, and the level must then hold steady for 10 frames.

The existing teleport test reads Tower.Instance.getTopPoint() before the three-second trip. The top rises as pieces stick, so the position check can drift. I'll read the top after the player arrives.